The shared framework this application depends on now publishes everything under the Kcms root namespace instead of Draberix. That covers the data layer, dialogs, controls, access control, reports, logging, help, utility functions and the Solus registration screens. The main window and the other forms still refer to the old Draberix names, so the application no longer builds against the current framework. Every reference should point at the Kcms namespaces, and the menus, login flow, registrations, reports and startup checks should work exactly as they do today. This is purely a reference update, not a change in behaviour.

Right now frmPrincipal derives from Draberix.Models.mdlMain. It holds a Draberix.Controls.AccessControl.kcmAccess_Server called KCMSMAIN and wires its Login event through Draberix.Controls.AccessControl.LoginEventHandler to AC_Login. The rest of its work goes through fully qualified Draberix calls. It reads the server time with Draberix.Class.ConvertValue.ToDateTime and shows messages with Draberix.Dialog.Msg. It writes errors through Draberix.Log_Events.LogEvents and builds the report menu with Draberix.Report.Reports.MontarMenu. It opens the Solus registration screens (CadCliente, CadBancos, CadFormaPgto, CadFornecedores and others) and reads the VerificacoesIniciais setting through Draberix.Functions.Utils.GetAppConfig. The file also has a using for Draberix.Solus.Data.

The framework now lives under Kcms, so none of these names resolve any more. The fix is a one-for-one rename of the root namespace. Each segment below the root stays the same: Models.mdlMain, Controls.AccessControl.kcmAccess_Server, Solus.CustomLogin, Database.enmTypeDateField and the rest. No type or member name changes, and no call signature changes. Keeping the edit this narrow matters because the file carries a lot of logic that depends on order. FNC.DataServidor must be set only when the call succeeds. DadosLogin must be filled before ShowLogin, because AC_Login reads it. The timer is enabled only at the end of Load. A rename leaves all of that untouched.

Another way would be to add a using Kcms; and shorten the names, or to lean more on using directives in general. But most calls in this file are fully qualified, which keeps it clear which types come from the framework. Rewriting the calls into a new style would also make the change harder to review. The designer-generated part of InitializeComponent writes fully qualified names anyway, so I keep the qualified form and only swap the root. A namespace alias is possible too, but it would hide the rename rather than finish it.

There are a few spots I need to check closely. The cast ((Draberix.Solus.CustomLogin)Global.Dados.lgAdm).CodUsuario appears several times, and each copy must change, or the cast will not compile. Descontos titles use the global::Draberix.Models.enmStatusForm.Add form, which needs the global:: prefix kept while the root changes. Both the field declaration and the designer instantiation of KCMSMAIN must change together. The designer file will regenerate whatever is in the code, so the two have to agree. Calls inside string building, such as getDbDateValue with enmTypeDateField.dbData inside the SQL for due discounted titles, change only the type qualifier. The SQL text itself stays the same.

Other files need the same treatment. NewBaixa, EstornoFin and frmCadHistoricoContas carry Draberix using directives and qualified references, including kcmListview, kcmTextBox, kcmAccess_Client, AdvancedQuery and Sql_Assistant.enmCrud. The project's framework assembly references probably need to point at the Kcms builds too. Resource files or serialized designer data may also name Draberix types, and those still need a look. A project-wide search for "Draberix" should find nothing once the work is done.

For testing, the first check is a clean build with no Draberix references left. After that comes a smoke run. Load should build the report and help menus, and the initialization timer should run the startup checks when VerificacoesIniciais is true. Logging off and on again should fill DadosLogin and satisfy the access server's Login event. The F-key shortcut and the menu items should open the customer, supplier and other registration screens with the store and user codes passed as before.